In the tutorial duel, when a unit dies during battle resolution, the battle doesn't stay marked as in progress while the death effect plays. Other logic can then treat the battle as idle mid-sequence. The battle should remain flagged as processing whenever a defender or attacker death state starts, so the sequence completes cleanly.

In the battle-resolution code, the defender's death is checked first with Check_Defense_Die, then the attacker's with Check_Attack_Die. A positive result moves the phase to BP_DEF_DIE or BP_ATT_DIE and returns early. A second path, which only checks the attacker, does the same before falling through to InitCalcul. None of these early returns set _battle_process. The death effect then runs asynchronously, and per the comment DieEffectEnd picks up afterward, while the processing flag may still read false. Any code that gates on _battle_process probably sees an idle battle during the effect and could start a new action or skip the follow-up.

The simplest fix is to set _battle_process to true together with SetBPState at each of the three death exits. I'm not moving it into SetBPState, because that function serves every phase. I still need to check where the flag is cleared, probably in DieEffectEnd or when the battle finishes, so it doesn't stay stuck on true. A test should kill the defender, the attacker, and both in the same exchange, and confirm the flag stays true until the death sequence resolves.